The core interfaces and the NV4 communicator are moving out of the VELRELIN namespace and into TCE, but the WindLDR side of the NV4 interface still reaches the communicator as CommunicationManager.VELRELIN.NV4Communicator. Once the move lands, those references no longer resolve and the WINDLDR project stops building. The NV4 entry points in this file should point at the communicator's new home and behave exactly as they do now. That covers opening a project for a PLC type, changing the HGxGV PLC type, and showing the BACnet and expansion module dialogs.

Every NV4 entry point in this class goes through the singleton CommunicationManager.VELRELIN.NV4Communicator.Instance. The result setup reads WindLDRHandler into res.handle. The open path calls GetPLCName to turn plcType into a name, then assigns OpenFileName before any PLC branch runs. The HGxGV branch calls ChangePLCTypeForHGxGV with the main ladder. ShowBACnetDialog and ShowExpansionModuleEditorDialog both call SetTagInfoFromNV4 to load the panel's tags into mainForm.tagManager first. All of these name the namespace in full at each call site rather than through a using directive, so each one breaks when the namespace moves.

The cause is only the namespace move. The communicator's members and their signatures are not meant to change, so the fix is to replace VELRELIN with TCE at each of these call sites and leave everything else alone. One alternative is a using directive or an alias, so the long prefix disappears. I would rather keep the fully qualified form. It matches how the file already writes these calls, and it avoids bringing TCE names into scope next to names that may already be visible here. The same move makes CrossReference ambiguous elsewhere, which is why those places spell out TCE.ICore.Data.CrossReference. Not every VELRELIN reference goes away either: at least one file still imports VELRELIN.Configuration. So I should not treat this as a blanket removal of VELRELIN, only as retargeting the communicator and ICore references.

Behaviour has to stay the same, and the edge cases are in the surrounding logic, not in the rename. processID, handle and errcode are set before the try, so every early return still reports the current process and handler. An empty name from GetPLCName still returns ArgumentError. OpenFileName is still stored even when fileName is empty or no PLC branch matches. A false result from ChangePLCTypeForHGxGV still returns ArgumentError. A null tagInfo, or a false result from SetTagInfoFromNV4, still logs the error and returns UnknownError without opening a dialog.

The same move touches other files. Several need their using directives switched from VELRELIN.ICore, VELRELIN.ICore.Interfaces and VELRELIN.ICore.Data to the TCE equivalents. CrossReference parameters and loop variables in the device and cross-reference tables need full qualification. The ErrorLogHandler calls under Acme.TCE.ExceptionManager move to TALVINIA.TCE.ExceptionManager. I still need to search the whole solution for any remaining CommunicationManager.VELRELIN references outside this file.

The main test is that the solution builds with no unresolved communicator names. Beyond that, I want a check that these entry points behave as before. An unknown plcType should give ArgumentError with the handle equal to WindLDRHandler. After an open call, OpenFileName should hold the project path. A null tagInfo passed to either dialog method should give UnknownError and show no dialog.